Several places each carry their own private helper for stripping non-digit characters from fields such as CNPJ, CEP, phone and NCM, and the copies behave differently (one fails on null input). One shared digit-stripping and modulus-11 routine should serve the whole assembly, so these fields are cleaned the same way everywhere.

The functions class in Draberix.Functions already has Digitos and Modulo11, but both are private. Digitos removes everything outside 0–9 with a regex and treats null as an empty string. Meanwhile the Sintegra-style file builder in Draberix.Arquivos has its own private Digitos built on texto.Where(char.IsDigit), which throws on null. The FIT layout generator calls an unqualified Digitos, probably another local copy. I'll raise both helpers to internal rather than public, so they stay inside the assembly. Callers then switch to Utils.Digitos under a using for Draberix.Functions, and the copy in Arquivos goes away, with IE going through the shared one.

One nuance: char.IsDigit also accepts non-ASCII Unicode digits, while the regex keeps only ASCII 0–9. For CNPJ, IE, CEP and phone fields that difference should not matter. Modulo11 is exposed too so check-digit code elsewhere can reuse it instead of duplicating it. Whether any other copy exists still needs a look.

Tests should pin down:
- Digitos(null) returns "".
- A formatted CNPJ reduces to 14 digits.
- Modulo11 gives the expected check digit for a known input.